The build produces compiler warnings in the CSV import code. The validation block reads the file and splits it into lines it never uses, and both exception handlers declare a variable `e` that is never referenced. Clear these warnings and leftover code without changing how invalid or missing exports are reported to the user, so that real warnings are easier to notice.

The validation block in the import routine calls File.ReadAllText, stores the result in `temp`, and splits it on '\n' into `list`. It then opens the file again with a StreamReader, and neither `temp` nor `list` is used. The catch clauses for FileNotFoundException and Exception each bind `e`, but they only show fixed message boxes built from `unloadName`, so the compiler reports unused variables. Similar throwaway locals in the converters, such as `temp` around int.Parse and `vs` before a return, are getting the same treatment.

I'll keep the File.ReadAllText call as a bare statement rather than delete it, because it probably acts as an early probe. A missing or unreadable file throws there and goes to the same handlers as before. I only drop the unused split and the names in the catch clauses, so which handler runs and which message appears stay the same. A test should confirm that a missing file still shows the "нет выгруки" message, that a malformed file still shows the structure error, and that a valid file still sets isFileRead.